The event-driven TCP client in SOLTEBEX does nothing at the moment. Connect, Send and Disconnect return without touching the network. Subscribing to data-received or connection-status events has no effect. The settings (IP, port, encoding, reconnect interval, the three timeouts) read back as defaults, and setting them is ignored. Callers need a working client. It should connect with a timeout and report every status change. It should deliver received data as text in the chosen encoding, send strings or bytes, and reconnect on its own after a failure or a host disconnect unless that is turned off. Disconnect and Dispose should shut it down cleanly.

Every member of EventDrivenTCPClient is an empty shell today. The add and remove accessors of both events drop the handler. SyncLock returns null, DataEncoding returns null and ignores the setter, and ConnectionState returns the enum's default. AutoReconnect always reports true, and the interval and timeout properties report zero. The constructor stores nothing, and the callbacks (ConnectCallback, ReceiveCallback, WriteCallback and the rest) are empty. So nothing anywhere in the class can work yet. I have to give it real state and an asynchronous connect/receive/send loop. The events also need delegate types to be typed against, so I am declaring delDataReceived and delConnectionStatusChanged next to the ConnectionStatus enum.

The backbone is a single lock object, which SyncLock also exposes, so a caller's sends serialize with the internal callbacks. Monitor is reentrant, so a handler that takes SyncLock again is fine. ConnectionState gets a private setter that raises the status event only when the value actually changes. That way the whole state machine reports through one place. Handlers run under the lock, so they should not block; that belongs in the doc comment. The three timeouts live in System.Timers timers with AutoReset off, and the timeout properties read and write their Interval directly, so no duplicate fields are needed. The constructor sets the defaults: reconnect interval 2000 ms, connect and send timeouts 5000 ms, receive timeout 60000 ms. I need to check that the backing fields are declared with the right types. I also need to check whether the encoding field gets a value somewhere, because Send(string) and the receive path call it directly.

For reconnecting I considered starting a thread or adding another timer. A delegate that just sleeps reconnectInterval, run with BeginInvoke, with ReconnectCallback doing EndInvoke, is the smallest option. It fits the Begin/End style used everywhere else here. This assumes the .NET Framework, where delegate BeginInvoke is supported, which is probably the target. StartReconnect does nothing when autoReconnect is off. ReconnectCallback only calls Connect if the state is still AutoReconnecting, so a user Disconnect during the wait wins.

The edge cases are mostly races between the timers and the callbacks. When the connect timer fires, it sets ConnectFail_Timeout and closes the client. EndConnect then throws, so ConnectCallback must change state only if that client is still the current one and the state is still Connecting. Otherwise a refused connection goes to Error plus reconnect. A late success on a stale client just closes that client. ReceiveCallback ignores stale clients and DisconnectedByUser. A zero-byte read means the host closed the connection: stop the timers, go to DisconnectedByHost, and start a reconnect. The receive timeout only changes the status to ReceiveFail_Timeout and keeps the socket open, so data that arrives later moves it back to Connected. Send failures inside WriteCallback are swallowed, because the receive side will notice the dead socket. Sending while not connected reports SendFail_NotConnected.

Dispose turns off autoReconnect before anything else, so a pending reconnect wait cannot reopen the socket. Then it stops the timers, closes the client and disposes the timers. Disconnect begins an async socket disconnect, and DisconnectCallback closes the client even if EndDisconnect throws.

Tests should pin down the status sequences. A refused port should give Connecting, Error, AutoReconnecting and then Connecting again. With autoreconnect off, it should stop at Error. A host closing the socket should give DisconnectedByHost. Disconnect should give DisconnectedByUser with no reconnect. Received bytes should arrive decoded with DataEncoding. Send on a fresh client should report SendFail_NotConnected. A connect timeout should report ConnectFail_Timeout exactly once, with no Error from the late callback.